The StageView texture generator names the per-pixel offset that feeds the sine colour animation `foo`. That tells a reader nothing. The same kind of placeholder naming shows up in several views and the DMX output code. The variable should carry a name that says what it does, so the colour cycling is easier to follow and maintain, and the output must not change.

The method fills a 32×32 `System.Drawing.Color` array. It seeds an int with `id` and adds 4 to it before each pixel. It feeds that value, plus `time % 360`, into `Math.Sin` to get an ARGB value. So the int really acts as a phase offset for the sine wave, and `foo` hides that. I'll rename it to `phase` in the declaration, the increment and the `Math.Sin` call. Nothing else changes: not the arithmetic, not the `TIME * 10f` scaling, and not the `int.MaxValue / 3` scaling. The generated colours should be identical.

This is one piece of a broader cleanup of unclear local names. `jop`, `idk`, `dharder`, `tadbb`, `mioi` and the `checksum` array in the tpm2 writer get names that match what they hold. The stray region label also gets fixed. A test should check that the colours generated for a given `id` and `TIME` are the same before and after the rename.